The schema factory's Create method builds the schema through a local variable named just "b". That makes the builder calls harder to read and doesn't match the descriptive naming used elsewhere. I want the variable renamed to say what it holds, with the schema produced exactly as it is now.

Create<T> makes a SchemaBuilder from the given Guid and stores it in a local called b. It sets public read and write access, sets the schema name from _name, adds a map field "name" from Guid to T, and returns Finish(). The single letter is the only problem. Someone reading a run of b.SetSomething calls has to look back to learn what b is. The same kind of cleanup is happening in related code: b becomes result in the CloseView methods, and _docH becomes _documentContainer.

I'll call it schemaBuilder, which matches the type, rather than a shorter abbreviation like sb, since the goal is to drop cryptic names. The name is local to the method, so nothing outside changes. The order of the calls, the access levels, the field name, the key type and value type all stay the same. This is a pure rename, so no new test is needed. Any existing test that creates a schema and checks its name, access levels and map field should still pass unchanged.